The menu item wrapper cannot be built from an engine menu item, and it cannot run one. The view's menus need both. A menu that outlives its view must not touch a freed engine object. Choosing it should then just do nothing.

MMenuItem already has a NativeWeakPtr field, fWeak, and a list of child items, fChildren. Nothing in the class fills either one, and there is no way to run the item it stands for. The engine owns its menu items, and the view that made them can go away while the managed menu is still around. So the wrapper should not own the item or keep it alive. It should hold a weak reference and check that reference every time it is used.

I will add an internal constructor that takes a NativeMenuItem pointer. It wraps the weak pointer that Module1.MenuItemWeakPtr returns for that item and starts with an empty child list. I will also add a public Execute that calls Module1.ExecuteMenuItem only when fWeak.HasRef() is true, and otherwise returns quietly.

I could use an owning handle like the HighlightHandle copy, but that would keep the item alive or leave it dangling once its view is gone. The weak pointer avoids both. The Module1 helpers still need to exist. A test should check that Execute runs the item while the view is alive, and that it does nothing and does not throw after the view is destroyed.